Several NativeMethods helpers return the generic failure HRESULT as the bare literal -2147467259. That includes the registry write helper and two string-conversion helpers. The code should name this value as E_FAIL, so readers can see which HRESULT each failure path reports and the same number is not retyped everywhere.

Right now the failure branches assign the raw integer -2147467259 to h. One is the branch where RegSetValueExW returns nonzero. The other two are where a conversion reports zero characters written. That number is the generic failure HRESULT, but nothing in the code says so. NativeMethods already declares E_INVALIDARG as a named internal const, so the natural fix is a matching E_FAIL const beside it, holding the same value, which every one of these sites then uses.

I prefer a const over a local or a static readonly field. A const keeps the value a compile-time literal, so the code behaves exactly as before, and it matches the existing E_INVALIDARG style. The other part of the class has the same literal in the DX SDK media-path helpers, so those switch to E_FAIL too. Other literal uses in the project probably still need a look. There is no behaviour change to test. A check that E_FAIL equals the old value, and that these helpers still return it on failure, is enough.